The operation scroll form no longer lines up with the shared names it depends on. When it builds its per-channel analog and digital display controls and fills the scroll-conditions panel, it uses a display-type value, an open-mode value and argument names that no longer match what the rest of the project uses. The form should build again. Its channel controls should use the display type meant for on-screen display. When the window is opened against the amplifier/project, the project's axis list should reach the conditions panel, and in data-file mode it should stay null.

Right now the channel setup loop creates CtrlAnalogDisp and CtrlDigitalDisp with CtrlType set to ControlDispType.OperationScroll. The conditions setup passes ProjectManager.AxisInfo only when OpenKBN equals OPEN_KBN.Project. It then calls dScrollConditions.SetControlData with the named arguments projectAxisInfo and channelColors. The rest of the form now works with OPEN_KBN.AMP for the project-dependent mode and OPEN_KBN.FILE for the data-file mode. The OnLoad switch, the save-on-close check and the cursor settings all use these values. So this method is probably the last place still on the old vocabulary, and it would not compile against the current definitions.

The simplest fix is to follow the names the project already uses rather than reintroduce the old ones. I'll switch the channel controls to ControlDispType.Screen. I'll test against OPEN_KBN.AMP, which is the same mode in which OnLoad reads ProjectManager.AxisInfo into the ScrollableAxisManager. That keeps the two places in agreement about when project axis data exists. For SetControlData, the C# named arguments have to match the parameter names exactly, so they become axisList and chColors. I'd rather keep them named than drop to positional arguments, because the call passes several tables of similar types and the names guard against a swapped order.

One edge case is data-file mode. There projectAxisInfo must stay null, and the panel has to cope with that, as it presumably did before. The comment above the check still describes the intent correctly: axis info is passed only when the window comes from a project. I still need to confirm that ControlDispType.Screen gives the channel controls the same layout and behaviour the scroll screen expects. The chCtrl_Channel_VisibledChanged hookup and the TabIndex ordering stay as they are.

A test should check three things. With OpenKBN set to AMP, SetControlData receives the project's AxisInfo. With FILE, it receives null. Every analog and digital channel control is created with CtrlType equal to ControlDispType.Screen and lands in the matching group box.